When a guest who accepted a shared account (COLABORADOR permission) opens a fixed transfer that the owner set up between two shared accounts, the materialize page does not preselect the model's origin and destination accounts. The guest should see Corrente selected as origin and Poupança selected as destination, the same as the owner sees. Without that, the guest has to pick the accounts by hand and can record the transfer against the wrong accounts. The fix needs a page test that covers this through the real sharing flow: invite, accept, then open the page.

The existing tests in TransferenciaFixaPagesTests only cover the owner. The owner creates accounts and a fixed transfer, and the legs come out with the expected ContaId values and amounts of -250 and 250. No test covers a guest on a shared account. The client-side ContaDTO has OwnerUsuarioId, which the page probably uses to match a shared account and build the select options. The API, however, sends the owner of a shared account in a field named OwnerId. So OwnerUsuarioId stays null for shared accounts. My guess is that this is why the guest's origin and destination selects never get their `selected` option.

I'd rather fix the model than the page. I'll make the OwnerUsuarioId getter fall back to a new OwnerId property, and keep a backing field so an explicit assignment still wins. That keeps existing callers and serialization of OwnerUsuarioId working, and it also picks up the API's field name. Renaming the API field or changing every consumer would reach further than this needs. I still need to check that nothing else depends on OwnerUsuarioId being null for shared accounts.

The test needs a realistic setup. I'll write a helper, CompartilharAsync. It creates two users, logs both in, and has the owner create Corrente and Poupança. It then shares each account with COLABORADOR through POST /Compartilhamentos/Criar, using the antiforgery token from the Compartilhamentos page. It reads the pending ContaCompartilhamentoId values from the database by ConvidadoEmail, and the guest accepts each one through /Compartilhamentos/Accept?id=…, getting a fresh token each time. It returns both clients, the owner's UsuarioId, and the two account ids. Driving this through the real routes, rather than inserting rows directly, keeps the test close to what a user actually does. The owner id is returned because later tests will probably need it.

The test itself has the owner create the fixed transfer from Corrente to Poupança. The guest then loads /Movimentacoes/MaterializeFixedTransfer with that templateId and today's date. The assertions use regexes: inside the contaOrigem select, the option with the Corrente id must be marked selected, and inside contaDestino, the Poupança option must be. The lazy `.*?` match allows other options to come before the selected one. Because both accounts are shared, this checks the owner-id fallback on both sides, not just one.